Spatial catalog items can write their point layers to disk through Store, but this point item cannot read its file back. The point geometry and its elevation column should load back into the item, so a stored card can be reopened and checked in round-trip tests.

Today this class only has Store, which writes the point shape layer and its elevation column out through the RCD exporter. Nothing turns a stored file back into ShapeLayer and Elevation, so the catalog cannot reload the item and a test cannot compare what was written with what comes back. The sibling point-based items get the same read path, so this one should match them. I build one elevation data-plane definition from _elevationColumn, with the same column id, unit and variable representation that Store uses. I hand it to RCDSpatialLayerImporter.ImportShapeLayer with the point layer type and the path from PreparePath. Then I cast the definition's filled SpatialValue to ISpatialValueRepresentationNumber.

There is no optional column here, so unlike the richer item I need no null filtering. The ref ISpatialValueDouble the importer requires can start as null. Passing the source unit as both units mirrors the other readers. It is probably wise to confirm that Store exports with the point type too, since a type mismatch would break the read. A test should store a few points with elevations, fill a fresh instance from the same path, and assert that the coordinates and elevation values match.